The Android service start, bind, unbind and stop code is cluttered with fully qualified names such as global::Android.App.Application.Context and global::Android.Content.Intent, while nearby calls like Bind.AutoCreate already use short names. This is part of a wider readability cleanup across the codebase. The code should read cleanly with the usual short names, and the service lifecycle should behave exactly as it does now.

Right now the stop path and the background Task that starts and binds KeyService spell out global::Android.App.Application.Context and global::Android.Content.Intent in full, and UnbindService spells out global::Android.App.Application.Context. The calls themselves are fine: StartService keeps the service alive beyond the binding, BindService uses Bind.AutoCreate, and stop unbinds and then calls StopService. The long names are just noise. Since Bind.AutoCreate is already written without qualification, an Android.Content import is probably in place. I still need to confirm that Android.App is imported too, or add it.

The main risk is name resolution. Inside the Calverel namespace, Application must still bind to Android.App.Application and not to some other Application type, such as a project class or a cross-platform framework one. That is likely why the global:: prefix was used in the first place, so I need to check this rather than assume it. The same check applies to Intent. If there is a real conflict, an alias is better than going back to the long form. Nothing in the logic changes. A test should confirm that the project builds and that KeyService still starts, binds (raising ServiceConnected), unbinds and stops as before.